When an element type's main type changes, the beam and shell tabs keep showing the cross-section cells, bars and reinforcement layers of the old geometry. Edits then go to objects the new type no longer owns. Reopening an existing type can also overwrite its reference size or thickness with values saved from an earlier edit. The tabs should always show and edit the type's present geometry, and saved sizes should only seed new types.

In the beam tab view model, the solid and rebar cell collections are built once by setupAvailableSolidAndRebarCells. The shell tab builds its ReinforcementLayers collection once in its constructor. When the main type changes, the element type view model creates a new subtype view model, and the new type's geometry holds copies of the rows. The tabs still wrap the old row objects, so what the user edits is not what gets written. I plan to add a public ReloadRows to both tabs that rewraps the current geometry's rows. For the beam it calls the existing setup and then Render. For the shell it raises PropertyChanged on ReinforcementLayers and invokes NeedToRenderShell. I would rather have one reload entry point than rebuild the whole tab view model, because the tabs keep other state. The shell constructor will call the same method, so the layer list and the geometry list keep matching indexes, which edit, cancel and delete depend on. The element type view model calls ReloadRows on both tabs, null-safe, right after it creates the new subtype view model.

Separately, the _savedState restore runs the ReferenceWidth, ReferenceHeight and ReferenceThickness setters. When a value differs, those setters write to Geometry and add a script entry, even for an existing type. I will restrict the restore to Id 0, meaning a new type.

Tests should check two things. After a main type change, the tab rows must be the new geometry's objects. Opening an existing type must leave its geometry unchanged and record no script entry.